The signing code is full of explicit casts that add nothing. Owner forms are cast to IWin32Window before they go to Util.ShowMessage and ShowDialog. Nulls are cast to object, EventArgs, string or byte[]. Values are boxed to object by hand for string.Format, and controls are cast to Control before they go to Controls.Add. These make the code harder to read and review. The call sites should read plainly, and behaviour should stay exactly as it is.

In this file, every Util.ShowMessage call and every DetailedMessageDlg ShowDialog call wraps ownerForm as ((IWin32Window)ownerForm). They sit in the warning and error handling, in the exception path with openDetails: false, and in the SharePoint upload failure, metadata warning and file-uploaded messages. ownerForm exposes HideWait, so it is probably a Form subclass. Form already implements IWin32Window, so the cast is an implicit reference conversion that the compiler inserts anyway.

The fix is to pass ownerForm directly. The one real risk is overload resolution. If ShowMessage or ShowDialog has an overload that takes the concrete form type, or a base type closer than IWin32Window, dropping the cast could bind to a different method. I still need to check the ShowMessage overload set and DetailedMessageDlg.ShowDialog to confirm that only the IWin32Window version applies. The same concern applies in the related files. Bare nulls passed to CertDlg, OnSignClick, ClearAreaSelection and RefreshDocument must still pick the same overload and not become ambiguous. Removing the (object) box on the string.Format arguments is harmless because the single-object string.Format(string, object) overload still boxes. The string concatenation in Logger.Log still calls ToString on the number.

I am not reworking the logic, only the casts. A test should pin down behaviour rather than syntax. The project should compile without new ambiguity errors, and the dialogs should still appear modal over the same owner window. The SharePoint failure and warning flows should give the same DialogResult handling as before.